The InstrumentType enum members are getting new names, and every reference has to follow. This file still uses the old RSA and DMA member names. Update it so it builds again, with the RSA/DMA detection behaving exactly as before.

Right now this code sets isRSAOrDMA when the matrix file's InstrumentType is the RSA or DMA member of InstrumentGeneral.InstrumentType. It sets isDMA only for the DMA member. If neither matches, it falls through to the RheologyGeometry branch. The enum members are being renamed across the solution, so the old Rsa and Dma names stop resolving. That includes cases like Rsa_G2 becoming RSAG2 and ARES_G2 becoming AresG2. This is only a rename: the condition, the assignments and the geometry fallback stay as they are.

I could add old-name aliases with the same values to the enum and leave the callers alone. Duplicate-valued members tend to confuse switch statements and name-based formatting, though, so I'd rather update each reference directly. Any place that persists or parses these values by name still needs a look, because a rename could change what is read or written there. A test should pin down three cases. An RSA file gives isRSAOrDMA true and isDMA false. A DMA file sets both flags true. Any other type with a rheology geometry still goes through the geometry branch.